Importing a Morgan Stanley .xlsx export builds the wrong Memo for rows whose Memo cell is blank: they do not get "Activity Symbol -" plus the description's last line, which the same rows get from the .xls export. Both formats should give the same Memo.

The Memo line in MorganStanley uses rw(8) when it has a value. Otherwise it builds "Activity Symbol" from rw(2) trimmed and rw(6). It then adds " - " and, for a multi-line description in rw(5), "- " plus the trimmed last line. The fallback is guarded only by IsDBNull(rw(8)). That probably holds for the .xls reader, but the .xlsx path seems to give a blank cell as an empty or whitespace string, not DBNull. In that case the empty Memo is used and the activity and symbol are dropped. I will switch the guard to String.IsNullOrWhiteSpace(rw(8)), the same test the code already applies to rw(6) a few lines below. That treats DBNull, empty and blank alike. A non-blank Memo is still used as it is, and the rw(5) part stays unchanged.

The test runs the button twice on matching memo.xlsx and memo.xls data files. It pins the exact strings, including "Service Fee  -" with its double space where the symbol is empty. It also checks that a row with a Memo keeps it. The .xls rows come back in reverse order, so the test compares against the reversed list rather than assuming the same order.